The void End methods of this admin service class return as soon as they are called, without waiting for the operation or reporting its outcome. These include EndAddClientMessage, EndDeleteMessageItems, EndApplyExchangeSettings, EndEnableScanJobs, EndDeleteJobs and EndAbortJobs, among others. If adding a client message, deleting jobs, applying Exchange settings or another such call fails, the caller never learns of it. The failure stays on a task that nobody reads. Callers following the Begin/End pattern expect End to finish the operation and rethrow any error, so these methods should behave that way.

Right now every void End method in this class has an empty body. EndAddClientMessage, EndDeleteMessageItems, EndApplyExchangeSettings, EndApplyExchangeAntiSpamSettings, EndEnableScanJobs, EndDeleteJobs, EndAbortJobs, EndRestartJobs, EndAddScanJobs and EndDeleteScanJobLogs all ignore the IAsyncResult they receive. The doc comment on EndAddClientMessage even says so: nothing is waited for or read, and an exception stays on the Task the callback received. A caller that writes Begin, then End, and then assumes the work is done and succeeded is wrong on both counts. Any failure from the underlying call is lost, and is at best an unobserved task exception.

The cause is simply that these methods never touch the task. The Begin methods probably hand back a Task<bool> as the IAsyncResult, so the result object already carries completion and any fault. End just has to consume it.

I want these methods to behave the same way as the other End methods in the class that return a value. Those probably go through the existing generic HandleException<T> helper, which waits on the task and rethrows its failure. So I pass r as Task<bool> to HandleException<bool> and discard the bool. I could call Wait on the task directly, or block on AsyncWaitHandle. That would duplicate whatever unwrapping HandleException does, such as turning an AggregateException into the inner exception or mapping fault types. Errors would then surface in a different shape from the value-returning End methods. Reusing the helper keeps one path for error handling. Before relying on it, I still need to confirm that HandleException really blocks until completion and rethrows, rather than only inspecting a task that is already finished.

Edge cases need a check. The cast uses "as", so if some Begin method returns something other than Task<bool>, the helper gets null. I need to look at what HandleException does with null, and at each matching Begin method to make sure its return type lines up. AbortJobs has a cancellation token, and its comment says only the start can be prevented. A cancelled task will probably surface now as a cancellation exception from EndAbortJobs, where before it was silently ignored. Callers that cancel on purpose may need to expect that. Calling End after the callback has fired should still be cheap, because the task is already complete. Calling End from a UI thread before completion now blocks, which is the normal contract of the pattern, but call sites that relied on the old instant return deserve a look.

The doc comments on EndAddClientMessage, EndDeleteMessageItems and EndEnableScanJobs describe the old behaviour and have to be rewritten. They should say that the task goes to HandleException and that failures surface from End. The remark that the other void End methods behave the same way stays true only if all ten change together, so I change them all at once. I also want to check callers that wrap these End calls. Code that never expected an exception from them may now need handling.

Tests should pin down three things for a representative set of these methods. First, when the underlying service call faults, End throws, with the exception in the same form the value-returning End methods produce. Second, when End is called before the operation finishes, it does not return until the operation has completed. Third, a successful operation lets End return normally. A cancelled AbortJobs, and an IAsyncResult that is not a Task<bool>, are worth a case each, so that their behaviour is deliberate.